After I delete the last point before the closing point of a contour and then switch to the insert-point tool, the panel fails while painting. The new-point marker should appear only where a real segment midpoint exists, and painting should never crash.

DrawMarkerNewPoint draws its marker at the midpoint between xCoordinates[nearPoint] and xCoordinates[nearPoint + 1]. The only guards are that coordinates is not null and nearPoint is not Int32.MaxValue. nearPoint can still hold an index left over from another tool, though. After a delete the arrays shrink, and that stale index can be the last index or beyond it. Reading nearPoint + 1 then goes past the end of the array, and painting throws. The existing comment already says nearPoint must be below the last index, but nothing enforces it.

I'll replace the sentinel check with nearPoint < xCoordinates.Length - 1. That one bound excludes Int32.MaxValue, the last index and any out-of-range index, so there's no need to reset nearPoint in every tool handler. Those handlers could miss a path anyway. I'm assuming nearPoint is never negative, which probably holds but still needs a look. The test should delete the point just before the closing one, click the insert-point button, and render the panel to a bitmap without throwing.